The object-checking code in the processes model still uses the old names for lock states, task and assignment statuses, and system parameter types, while the rest of the model has moved to the current ones. The administrator lookup filters on the rights parameter instead of the object's class. The damaged-task checks and the added/deleted/locked object checks also test states that no longer match how objects and tasks are described now. These checks should use the current vocabulary, so that administrators are found, damaged tasks are caught, and blocked objects are reported for the right reason.

Right now the administrator search builds a filter on `users.ParameterGroup[SystemParameterType.SystemRights]` with `ComparisonOperator.IsInheritFrom` against `users.Classes.AdministratorType`. An inherit-from comparison against a class type only makes sense on the class parameter, so I will point the term at `SystemParameterType.Class`. That is also the parameter the neighbouring code uses for the same kind of filter, and the other files are settling on `Class` over names like `ClassObject`.

The damaged-data checks work by status. For mail tasks they look at `New`, `Active` and `Cancel`. For assignments they look at `New`, `Active`, `Accepted` and `Delegated`. The status set is now `New`, `InProgress` and `Suspended`, so both switches should list exactly those three. The assignment switch shrinks from four cases to three. The mail task case that was `Cancel` becomes `Suspended`, which is a change of meaning and not just a new name: a suspended task can still resume, so its data should be checked. I want to confirm that there is no separate cancelled status that also needs checking, and that statuses outside the switch still fall through to the code after it, which I am not touching.

The object classification uses three lock states. Objects being added use `Create` together with `IsAdded`. Objects being deleted use `Delete` together with `IsDeleted` and `IsInRecycleBin`. Locked objects use `Locked`. These map to `CheckedOutForAdd`, `CheckedOutForDelete` and `LockedByOtherUser`. The order of the three filters stays as it is, and each bucket is taken out of `objs` before the next one runs, so an object is reported at most once. `LockedByOtherUser` is narrower than a plain "locked" state. An object the current user has checked out for editing will no longer show up as a locked error. That fits the intent, because only someone else's lock should block. The sibling rules are moving to the same single `LockedByOtherUser` check in place of `ByLifeCycleFull` or `Storing`, so the behaviour stays consistent across the project.

Other files need the same treatment: the Guid parameter names, `ObjectId`, `LoadState.Loaded`, and the resource namespace for error messages. The files not yet updated probably still need a search for the old member names. For tests, I want four things covered. The administrator lookup should return only users whose class inherits from the administrator type. A task or assignment with damaged data should be flagged in each of `New`, `InProgress` and `Suspended`, and not in other statuses. Objects checked out for add or delete should land in the added and deleted messages. An object locked by another user should produce the locked message, while one checked out by the current user should not.